Several local variables in the registry and device-enumeration helpers have names that mislead the reader. One loop counter has an oddly capitalised name that looks like a count of device instances, though it is an enumeration index. A Guid local is named after the display class even when it holds the software-component class. A bool is named like a pointer. A base-key handle is named as if it were always HKLM. In a related helper, a local is named RegistryService and shadows a class of that name. I want these names to say what the values actually hold. Behaviour must not change.

The loops in this file that walk a device information set all use a counter called devInsTances. There are two for-loops, plus one while-loop in GetHKRHandleForExtensionINF. In each of them the value is only the index passed to SetupDiEnumDeviceInfo, and it is incremented until that call returns false. The name reads like a count of instances, and the capital T looks like a typo, so anyone reading it has to stop and work out its role. deviceIndex says what it is. That matches the existing comments, which already talk about "the index".

In GetHKRHandleForExtensionINF, the Guid local is called classGUIDDisplay. That is the same name as NativeMethods.classGUIDDisplay. Yet the else branch assigns NativeMethods.classGUIDSWC to it, so half the time the name is wrong. I'll call it classGuid, because it is simply the class passed to SetupDiGetClassDevs. The bool pValue holds the result of KeyUnderPrimaryAdapter(). The "p" prefix suggests a pointer, and the name says nothing about the meaning. keyUnderPrimaryAdapter mirrors the method it comes from. I considered dropping the local and testing the call directly in the if, but keeping a named local costs nothing and keeps the rename purely mechanical.

In the generic registry reader near the bottom of the file, the handle from RegistryKey.OpenBaseKey(hive, ...) is called lmKey. The hive is a parameter, so it need not be LocalMachine. baseKey fits the API that produced it. In the customization helper in the other file, a WinError local named RegistryService shadows the RegistryService class for the rest of the block. A comment exists only to warn about that. Renaming it to queryResult removes the shadowing, so the comment can go.

The main constraint is that nothing changes at runtime. In the while-loop the index is advanced by hand at the end of the body. The comments rely on this: a break on a match leaves diData describing the matching device, and the parent lookup after the loop depends on that. So I rename every use of the counter, including the declaration, the SetupDiEnumDeviceInfo argument and the final ++, and I don't reshape the loop into a for. For the Guid, the ref argument to SetupDiGetClassDevs must also point at the renamed local. Since it is passed by ref, I'll check that no other reference to the old name remains in the method.

No other code can depend on these names, because they are all method locals. I'll still search the project for any other devInsTances or lmKey occurrences in files I haven't opened, for consistency. The compiler catches any missed reference, since the old names stop existing. The one place a rename could silently bind to something else is the RegistryService case. After the change, any later use of RegistryService in that block would resolve to the class, so I'll confirm the only later use is the comparison I'm updating.

No new test is really needed for renames. If there are existing tests around GetHKRHandleForExtensionINF or the registry readers, they should still pass unchanged. If I add anything, the useful check is that the extension-INF path still opens the key for the device that matched, not the last device enumerated. That pins down the break-before-increment behaviour the renamed while-loop must keep.